Several UI scripts spawn prefabs with redundant casts around Instantiate, such as "(GameObject)Instantiate(...)" or "as GameObject". They also reach for ".gameObject" on values that are already GameObjects. This clutters the code and hides the real types. Tidy these call sites without changing runtime behaviour.

In ThemeHuntRewardView's reward loop, rewardPrefab is cast with (GameObject) around Instantiate. The result is then accessed as rewardObj.gameObject before SetLayerRecursively. If rewardPrefab is typed as GameObject, which the cast target suggests but I still need to confirm on the field, the generic Instantiate<T> overload already returns GameObject. That makes the cast noise, and a GameObject's .gameObject is itself. I'll drop both.

The parent, local position, zero scale, layer and wait timing stay exactly as they are. The same cleanup applies across the tournament and daily quest views, and TournamentView's background loop becomes a foreach with a descriptive index name. The one edge case is a field typed as a plain Object: there, removing the cast would fail to compile or change the overload, so each prefab field's declared type needs checking. Behaviour is identical, so the test is simply that the project compiles and rewards still spawn on the view's layer.